The InMobi interstitial ID field in ResultView is misspelled as "Interstial", and StartView carries the same typo plus a "Baner" method name. Correct these spellings so identifiers read properly and search consistently across the ad code, with ad behaviour unchanged.

ResultView holds the InMobi interstitial placement string in a private field, inmobiInterstialID. It passes that field to InMobiAndroid.loadInterstitial in two places: once when save.addCount reaches zero or below, just before the count resets to 3, and once in the Android branch after ShowPopupBanner is called. StartView uses the same misspelled field for init and loadInterstitial, and it also has a private ShowBaner method that its own handler calls. None of these typos break anything. They just make the names hard to grep and inconsistent with inmobiBannerID.

I'm renaming the field to inmobiInterstitialID in every use in both classes, and renaming ShowBaner to ShowBanner along with its call site. Because the field and method are private, the rename stays inside each class. The ShowBaner string should still be checked against any Invoke or SendMessage calls before renaming. The string value does not change, so no test is needed beyond a compile and a quick check that interstitials still load.